The two COM event provider classes for the diagnostic instrument event interfaces are hard to read and maintain. Their setup code and constructors use meaningless names like `tp`, `CPC`, `tmp` and `A_1`. There is also a cast that does nothing, and the constructor's doc comment refers to the cryptic parameter name. Anyone checking how the providers find their connection point has to decode these names first. I want both providers to use descriptive names and drop the needless casts and parentheses. Runtime behaviour must stay exactly the same, including the event interface IIDs and the InvalidCastException for a non-container argument.

Both event providers, `IDsDTCInstrumentEvents_EventProvider` and `IDsUniversalDiagnosticInstrumentEvents_EventProvider`, follow the same pattern. The constructor takes an `object`, casts it to `IConnectionPointContainer` and stores it in a non-tracking `WeakReference` in `m_wkConnectionPointContainer`. `Init()` later reads the reference's `Target` and casts it back to the container. It builds a `System.Guid` from a fixed byte array and calls `FindConnectionPoint` with that IID. It stores the resulting connection point in `m_ConnectionPoint` and creates a fresh `ArrayList` for `m_aEventSinkHelpers`. The logic is fine. The problem is purely the names: `tp` for the connection point, `CPC` for the container, `tmp` for the interface IID, and `A_1` for the constructor argument. None of them says what the value is, and the doc comment on the first constructor inherits `A_1` as well.

I'll rename these consistently across both classes. `tp` becomes `connectionPoint`, `CPC` becomes `connectionPointContainer`, `tmp` becomes `iid`, and `A_1` becomes `connectionPointContainer`. Using the same name for the constructor parameter and the local in `Init()` is deliberate, because they are the same object at different stages. The scopes don't overlap, and the field keeps its `m_wk` prefix, so nothing is shadowed. I'll update the XML doc comment to name the new parameter, since it is the place that explains the InvalidCastException.

Two small cleanups come with the rename. The out variable from `FindConnectionPoint` is already typed as `IConnectionPoint`, so casting it again before assigning to `m_ConnectionPoint` does nothing, and I'll drop it. The parentheses around `this.m_wkConnectionPointContainer.Target` inside the cast are also redundant. I'm not going further than this, for example by merging the two near-identical `Init()` bodies into a shared helper. The classes are separate per interface by design, each with its own IID. A restructure would mix a readability edit with a behavioural one and make review harder.

The byte arrays passed to the `Guid` constructor must stay byte-for-byte identical. The comments beside them say so, and `FindConnectionPoint` silently finds nothing if they drift. I'll keep them exactly as they are and only change the variable that receives them. The cast in the constructor also stays, so a non-container argument still throws InvalidCastException at construction time rather than later.

Renaming a public constructor parameter is not completely free in C#. A caller using a named argument such as `A_1:` would stop compiling. It's probably unlikely anyone does that, but I'll search the project for it. I also need to check the other members of these classes, such as the disconnect and add/remove logic, for leftover references to the old names or comments that mention them. Locals in `Init()` can't leak out, so only comments and the parameter name matter.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. Constructing either provider with an object that doesn't implement `IConnectionPointContainer` should throw InvalidCastException. With a fake container, triggering `Init()` should call `FindConnectionPoint` exactly once with the expected IID for that provider. The returned connection point should end up in `m_ConnectionPoint`, and the sink helper list should be empty afterwards. Comparing the IID against the interface's declared GUID also guards the byte arrays against accidental edits.